When I add a checklist row and then delete it before saving, the row still gets written to the database on save. Deleting an unsaved row should discard it entirely. Deleting a row that is already stored should still remove it from the database.

In `Delete` I first remove `Model.Entity` from `SourceInnerEditableListViewModel.FatherCollection`. I then call `DbContext.CheckListRows.Remove` only when the entry's state is not `EntityState.Added`. The comment assumes that taking an Added row out of the collection also detaches it. That evidently isn't happening: the row stays tracked as Added and gets inserted on save. I still need to check how `FatherCollection` is wired to the context to confirm this. Calling `Remove` on the DbSet for an Added entity detaches it, and for a stored entity it marks the entity Deleted. So the DbSet call is what I want in both cases.

I'll change the guard to skip only when the entry is `EntityState.Detached`. If I removed the condition altogether, `Remove` on an untracked entity would probably attach it as Deleted and issue a delete for a row that doesn't exist. A test should check that an added-then-deleted row ends up Detached and is not inserted on save, and that deleting a loaded row ends up Deleted.